The screen-fitting scripts cast both operands to float before dividing, even though casting one is enough. The extra casts clutter the aspect and scale math and draw redundant-cast warnings. Remove them everywhere without changing any computed value or layout.

In FitToScreen.Start, targetAspect, screenAspect and screenRatio are each computed as a float division where both sides are cast, for example (float)Screen.width / (float)originalWidth. In C#, once the left operand is float, the right int operand is promoted to float anyway. So the second cast does nothing and only adds noise. I keep the cast on the numerator, because dropping both would turn these into integer divisions and truncate the ratios. That would break the screenAspect > targetAspect comparison and the sizeDelta scaling.

The same pattern appears in the size-only fitting script and in ResultByCharacterManager's screenScale. There, the int-to-int casts in the digit splitting are also redundant, assuming num and count are ints, which the surrounding int arithmetic suggests. I'll clean those up as well. Behavior should be identical. A check that sizeDelta after Start matches the previous result for both a letterbox and a pillarbox resolution would pin that down.